The result a server returns today only exposes an exception, the server's copy of the license and a retry flag. Callers cannot tell a server that answered and said no from one that failed. They also cannot work with the returned copy as license state that includes its limits. Both should be readable from the result, without giving the result any way to be changed.

The result class keeps _exception, _copyLicense and _retry, each behind a getter only, and its comment says all values are fixed. A refusal from a server therefore has no field of its own. It would have to be guessed from the exception or from a missing copy, and callers would mix it up with a transport failure. I am adding a _declined field with a read-only Declined getter. Only a real server's answer sets it, so it defaults to false. I am not adding a setter, because that would break the fixed-values rule the class states.

Callers also want the copy license wrapped as state, next to the arguments to validate it with. I am adding a small serializable ServerState that holds a SecureLicense and an arguments object, plus GetLimits, which returns the license's Limits. InnerState builds one from _copyLicense with null arguments, or returns null when there is no copy. GetLimits does not check for a null license, so InnerState must keep returning null in that case. Tests should cover a default Declined of false, a null InnerState without a copy, and limits that match the copy's Limits.